The role constants used for users are being renamed so they sit alongside the user entity under a name that says what they are. The user entity already points to the new name for its default role, "Cajero". The user service still refers to the old role class, so it will not build, or it will compare against a name that no longer exists. The user-saving logic should keep working exactly as it does today. That logic covers role validation, the last-active-administrator rule, the self-demotion guard and the administrator default permissions.

The user service compares the `rol` argument and stored `usuario.Rol` values against constants on `Roles`: Cajero, Supervisor and Administrador. It does this in four places. The validation rejects any role outside those three with "Elija un rol.". An editing check refuses to demote or deactivate the last active administrator, counting active administrators in the database. A second guard stops the editor from removing their own administrator role or deactivating themselves. Finally, the permission step uses `Permiso.PorDefecto(rol)` for administrators instead of the checked list from the screen.

The role constants now live under the user-role name that the new `Usuario` entity uses for its `Rol` default and mentions in its doc comment. The old `Roles` type is probably gone or about to go. The fix is a straight rename of each reference to `RolUsuario`. I don't want to add an alias or keep both names. A second name for the same strings invites drift, and `Rol` stays a plain string, so the comparisons stay as they are.

I keep every condition exactly as it stands. The `<= 1` count in the last-admin check and the `id != 0` and `id == editorId` gates stay unchanged, and so do all the messages. The LINQ `CountAsync` predicate still compares `u.Rol` against a constant string, so it should translate to SQL the same way. Other places that use `Roles` probably need the same rename, such as `Permiso.PorDefecto`, login, authorization checks and views. I'll search the solution for any remaining references.

Tests should pin the behaviour, not the name. Saving with an unknown role string is rejected. Demoting or deactivating the only active administrator returns "Debe quedar al menos un administrador activo.". An administrator editing themselves to Supervisor while another administrator is active gets the self-demotion message. Saving an administrator stores the role defaults and ignores the submitted permission list, while a Cajero keeps exactly the checked permissions.